In the battle win panel, and in several other UI classes, local variables that hold config-table rows have names like value_ByID, value_ByLevel, value_BytypeAndLevel2, param1 and star1. These names say which lookup method was called or where the variable sits in a sequence. They do not say what the value is: a hunter reward row, a hunter experience config, a reward multiplier, the star that receives the hit effect. That makes the reward and experience logic harder to read and review. Rename these locals to describe their contents. Behaviour must stay exactly the same.

In BattleWinFrame, the gold reward code sets a local param1 to 2 when any matching week entry has a non-1 multiple, and to 1 otherwise. It then adds m_BrandReward times that value under key 54 of m_GoldDic. The hunter reward block reads a CData_EctypeHunterReward_Element into value_ByID. It fills m_HunterRewardDic with keys 50, 51 and 59 for diamonds, coins and hunter exp, each only when the amount is above zero. The hit-effect code stores the star sprite's GameObject in star1 and spawns the effect at that star's position. The hunter panel loads a CData_EctypeHunterExp_Element into value_ByLevel. It reads m_Exp and m_Name from it, and if current hunter exp is greater than that threshold it reuses the same variable for the next level's row.

None of this logic is wrong. The problem is the names. value_ByID repeats the method that produced it. param1 sounds like an argument, not a reward multiplier. star1 suggests the first star, but it is actually the star at m_HitEffIdx, which can be any of them. So I will give each local a name that describes its role: rewardMultiple, hunterReward, hitStar and hunterExpCfg. The same pattern appears elsewhere, in UIMainCity, ShowHeroExpList and CPvpRankDanAllInfo, where numbered suffixes like value_ByID2 and value_BytypeAndLevel3 are the main source of confusion. Those files get the same treatment: heroCfg, showPos, otherShowPos, playerLevelExp, curLevelExp, nextLevelExp, danGroupTemplate.

I considered extracting helper methods or splitting hunterExpCfg into two variables, one for the current level and one for the next. I decided against that. Splitting the variable changes the structure of a block whose current behaviour is subtle. It only looks one level ahead, so if exp has passed the next threshold too, name keeps the current title, and the existing comment documents exactly that. A pure rename keeps the change easy to verify: each occurrence maps one-to-one. For the same reason I am leaving RewardIndex, objInstance and anchor alone. Their names are already descriptive enough, and touching them would widen the review for no gain.

Edge cases are mostly about the rename's correctness. In the hunter exp block, the variable is reassigned and then read through GetError, m_Exp and m_Name inside the nested branch. Every one of those reads must point to the reassigned value, so that maxExp and name still come from level + 1. In the hit-effect code, the later line that sets anchor's parent still indexes Sprite_Star[m_HitEffIdx] directly rather than using hitStar. I will leave it that way to keep the change purely a rename. I also need to make sure none of the new names shadow a field or another local in the enclosing methods, for example a class member named hunterReward or hitStar. I still have to check the rest of each class for that.

Nothing else in the project references these locals, since they are method-scoped. No serialized fields, prefabs or config tables are affected. The Chinese comments on the diamond, coin and hunter-exp branches stay attached to their branches.

Tests cannot observe local names, so the point of testing here is to confirm that behaviour is unchanged. A useful check sets a double-reward day and asserts that m_GoldDic[54] equals twice m_BrandReward. It should then assert that the hunter reward dictionary gets only the positive entries under 50, 51 and 59. Finally it should run the hunter exp display with exp just above the current threshold and confirm that maxExp and the displayed name come from the next level's row. A clean build is the primary guard against a missed occurrence.